In the weather clock widget, calling SetWeatherState to jump straight to a weather state can leave parts of the previous state on screen. Cloud layers, their sizes and margins, a hidden main picture, or a different main image left by an earlier animation can all carry over. The result is that states such as 1, 3, 4, 6 and the one that resizes the main image to 90×88 look wrong or blank after switching from another state. Each state should draw the same way no matter what came before, just as it does after its intro animation.

SetWeatherState(n) stores n in lastAnim and then, in a switch, sets only the layers that state cares about. Some cases make Layer1 visible and give it a source, margin and size. One case sets Image's width to 90, height to 88 and margin to 30 on the left before assigning cloud_8.png to Layer1. None of these cases clears what the last state left behind. No case sets Image.Source or Image.Opacity in the lines I'm working from. So if the last state faded the main image out or swapped in another picture, a direct jump keeps it. Leftover layers stay visible too. The AnimN_In methods already handle this: they clear the layers and sizes first and make the main picture visible.

The fix is to make SetWeatherState start from that same clean slate. At the top, before the switch, I call Resetlayers() and set Image.Opacity to 1. Then, in the cases that depend on the sun image, I assign Image.Source to m_weather_01.png, built the same way as the other resource URIs from WeatherClockWidget.path. Those are cases 1, 3, 4, 6 and the 90×88 case. I could put the reset inside each case instead, but one reset before the switch covers every state. It also matches how the intro animations behave, so there is less to keep in sync.

Around line 400, outside SetWeatherState, a method sets the same 90×88 image and cloud_8.png on Layer1. Probably it is the matching animation method. It also never assigns Image.Source, so it gets the same m_weather_01.png assignment. That way the animated and direct paths end up looking alike.

There are open questions I need to check before relying on this. I must confirm that Resetlayers() puts back Image's default width, height and margin as well as the layers. If it doesn't, states that never touch Image would keep the 90×88 sizing. Other cases that set their own main image must still set it after the reset, not before. The URI is absolute, so WeatherClockWidget.path must still be rooted, as the existing comment already requires.

A test should run each state, then call SetWeatherState with every other state, and check the result against a fresh call. Image.Opacity should be 1 and, for the listed states, Image.Source should point at m_weather_01.png. Layers the target state doesn't use should end up hidden. Changing from the 90×88 state to any other should not keep that size unless the target state sets it.